The test harness can only drive the level-select screen, so the enemy death behaviour in `dieanimation` cannot be exercised or checked. I want a way to spawn dying enemies by name from the command line and run them through a couple of seconds of frames. That way the order in which patrol, animations and model are shut down can be verified.

Today `Program.Main` assumes the "select WIDTH HEIGHT [X,Y] [KEY=VALUE ...]" form. It sets the resolution from args[1] and args[2] and parses the rest as a position or prefs. There is no entry point that builds a `dieanimation`. Also, `Start` in `dieanimation` is empty, so the teardown coroutine `stops` would never run anyway. That needs `StartCoroutine(stops())` in `Start`.

I'll branch on args[0] == "die" before the select path. For each remaining name I create a `dieanimation` with a stub enemy Transform carrying an Animation, a model GameObject, a PatrolBehavior, and "die"/"idle" clips, all named after it. Then I call `Engine.Frame` from 0 to 2 in 0.25 steps and return. Driving frames inside Main keeps the die case self-contained. So the test helper `Run` no longer takes a frames callback. It returns the `StringWriter`, and the resize test does its own frames afterwards. The new test should check the exact log: grunt disabled at 0.000, both clips stopped at 1.250, destroyed at 1.500.